After a scene reloads, reward particles from the spinner no longer fly to the current HUD's chips, tickets and level. The HUD should still count up to the new totals once the particles arrive. Without this, the displayed balances stay stale after a reward.

MenuManager is created once and kept across scenes, but every scene brings its own HUD. The particle target paths (chipParticlesPath, ticketParticlesPath, reputationParticlesPath) probably get set up against whichever HUD existed when the manager was built. After a scene change, those paths point at destroyed or stale transforms, so the particles never reach the live HUD. The count-up that should refresh chipsLabel and ticketsLabel then probably doesn't fire. I'll subscribe to SceneManager.sceneLoaded in MenuManager and rebuild the three paths from HUD.Instance's chipsIcon, ticketsIcon and levelLabel. I'll unsubscribe in OnDestroy. Doing it on scene load is simpler than having each HUD register itself with the manager, and it keeps the knowledge of particle paths inside MenuManager. A scene without a HUD leaves HUD.Instance null, so the handler returns early and does nothing.

The spinner reward test should check that the HUD ends up showing the new totals after a reward. The chips label must equal UITools.StringFormatCurrency of TotalChips, and the tickets label must equal TotalTickets as a plain string. Those checks sit beside the existing balance assertions, and the spin-index and cooldown assertions stay as they are.